The filter value handling in the UI controls uses meaningless local names like `pvalues2` and `expr2`. Readers cannot tell what the reloaded values or the stored per-value object are. These locals should get descriptive names, with no change in behaviour, so the caching logic is easier to follow.

In the filter-apply path, after `pvalues.Clear()`, a scoped block calls `HandleFilterLoadValues(args.Filter, true, out pvalues2)`. The out variable is never read. The call exists to force the values to reload, so I'll name it `reloadedValues`. In the loop over `filter.FilterValues`, `expr2` holds one of two things. If `TryGetFunctionReportParameterFromExpr` succeeds it holds the `Expression` itself, and otherwise it holds `expr.Source`. It is then added to `existingValues` if it is not already there. The comment already explains this two-way storage. The name `storedValue` matches that comment better than `expr2`, which suggests it is always an expression.

This is a rename only. I'm not touching the logic, the `ignored` out parameter, or the contains-then-add check. Both variables are locals inside their blocks, so nothing outside needs updating. A compile, plus the existing behaviour of the filter-values cache, is enough to confirm that nothing changed.